When the sound manager lives on an object apart from the main camera, it stops working after a scene load: effects and music try to play on the previous scene's camera, which is gone. Also, a second manager wrongly keeps its whole object alive across loads. Sound should keep playing on each new scene's camera.

Today Awake keeps the first instance and calls Destroy(this) on later ones, but then calls DontDestroyOnLoad on the game object no matter which branch ran. A duplicate therefore loses its component while its object, perhaps a camera, survives every load. I will make only the kept instance's object persist. The second problem is that sfx is cached once in Awake from Camera.main's second AudioSource, and musica probably comes from the same camera. Those sources belong to the camera's scene. A manager on a separate persistent object ends up holding destroyed sources after a load.

Re-fetching on every call would work, but it costs a lookup each time. I prefer a lazy re-fetch only when the cached source is null. Unity's null check is true for destroyed objects, so this covers the stale case. It still assumes the new main camera has at least two AudioSources. A test should destroy the original camera, put the manager on a separate object, load Scene02 with a fresh camera, then check that playSFX and playMusic set and play clips on that camera's sources.